Calls into the business layer carry explicit (long) casts on values that are probably already long, such as the client id passed to the executives traffic report. The casts add noise and hide the real types. They should go, with the report returning exactly what it returns today.

The report action calls `ReporteEjecutivosDataTable` and passes `clienteId` wrapped in a `(long)` cast. Alongside it, `unidadNegocioId` goes through `GetValueOrDefault()`. The same habit shows up in the approval-of-advances controller. There, `AprobacionAnticipoId` is declared with `var` from `(long)transaction.Result`, so it is already long. Casting it again before `ListarUsuariosSiguientesPendientesPorAprobar` and `Consultar` does nothing. I want to drop these redundant casts in all of these places and pass the variables directly, rather than adding more conversions.

The one case that needs care is `clienteId`. I still need to check how it is declared and what the report method's parameter type is. If both are plain long, removing the cast changes nothing. If `clienteId` is nullable and the parameter is non-nullable long, the build will refuse the call. If the parameter itself is nullable, a null client would now be passed through where the cast used to throw, and I need to confirm the business layer handles that. A quick test should run the report with a specific client selected, and also with no client if the form allows that.